The test runner data service lets clients restart or stop a run, but there is no way to save a new status for an existing run, such as marking it with a particular status code. Clients need a call that takes the run, the status code and the usual project, department and user context. It should return the same kind of JSON result the other run operations return: success, or a failure with a message. It must only touch a run that belongs to the caller's project, so one project cannot change another project's runs.

The provider already has run operations such as RestartRun and StopRun. Each fills the request context from user, project and department, does its work through the managers, and serializes a small response object with ServiceStack's JsonSerializer. Setting a run's status has no such entry point. I am adding a SaveRun method shaped like its neighbours. It calls FillContext, then looks the run up with _testRunManager.GetCollection, filtered on both Id and ProjectId, the same scoping RestartRun uses. If the run is found, it calls _testRunManager.UpdateRunStatus with the run id, status code and user id, and sets Success. Otherwise it returns Success false with "Test run not found." Any exception is caught and its message goes into Msg, so the caller always gets JSON back. The reply type is a SaveRunResponse, and I still need to confirm it and UpdateRunStatus exist with these signatures.

I check ownership here rather than leaving it to UpdateRunStatus, because the manager is given the run id, status code and user id but no project id. Without the ProjectId filter, a caller could change a run from another project just by passing its id.

Other files change with this. The JsonClasses types are now brought in with a static using instead of a namespace using, and two usings this file no longer needs go away. GetCollectionWithPagingWithoutSteps now takes a second argument, so the call in the tests listing passes null for it. I still need to check what that parameter means. Tests should cover three cases: a run in the caller's project is updated and Success is true; a run id from another project, or an unknown id, gives Success false with the not-found message and no update; and a manager exception comes back as Success false with the exception text.